In the polygon cutting code, the variable that tracks the piece being built during the walk around an outline is called `firstOutput`. In both the closed and the open outline paths, that variable is reassigned whenever the walk crosses the cut line. After the first crossing it no longer holds the first piece, so the name misleads anyone reading or debugging the walk. The variable should be renamed to describe what it actually holds. Behaviour, the output pieces and their sides must stay exactly as they are. This is part of a wider effort to give unclear names clearer ones.

In the closed-outline routine, the walk starts by creating an OutputPoly, adding it to storedOutputs and giving it the side of points[0] from GetSide. It then steps through each edge. At each crossing it appends the intersection and the pair point from GetPairPoint. After that it either jumps to the polygon already stored in sortedOutputs at the pair index, or it stores the current piece there and starts a new one on the opposite side. The open-outline routine does a simpler version: each crossing ends the current piece and starts a new one on the other side, with the crossing point shared by both. After the loop, that routine also appends the last point to whatever piece is current.

Both routines hold all of this in a local named `firstOutput`. The name is only true until the first crossing. From then on the variable points at a brand-new polygon or at one recovered from sortedOutputs. A reader who takes the name at face value could think the post-loop `points.Add(points[points.Count-1])` in the open routine goes to the first piece. In fact it goes to the last one started. There is no defect in the code. The problem is that the name misstates what the variable holds, and that makes the two walks harder to reason about.

I'm renaming it to `currentOutput` in both routines. I considered splitting it into two variables, one that truly keeps the first piece and one for the live piece. Nothing downstream needs a handle on the first piece, though, because storedOutputs already records every piece in creation order. A second variable would only add state. `currentOutput` says exactly what the local is at every point in the loop.

The rename is purely local. Each routine declares its own variable, so the two can be changed independently and nothing outside them refers to these names. I need to catch every use: the declaration, the side assignment (chained in the closed routine, separate in the open one), each points.Add, the reassignment from sortedOutputs, the store into sortedOutputs, the fresh allocation with its side and its storedOutputs.Add, and the trailing add in the open routine. If I miss one, the compiler flags it unless the name happens to collide with something else, and within these method bodies it should not. I'll leave lastPolyAssignment, intersection and the comments alone, since they already describe things correctly. Other files are getting similar clarity renames in the same pass, but nothing in them ties to this one.

The edge cases are the ones the walk already has, and they should come through unchanged. An outline with no crossings yields a single piece containing all its points. In the closed routine, returning to an existing piece must keep appending to the object taken from sortedOutputs and must not start a fresh one. In the open routine, the final point must land on the last piece started. Since only the identifier changes, the control flow and the order of the adds stay exactly the same.

A test should pin down that behaviour is unchanged. For a closed square cut by a line through two opposite edges, it should check that two pieces come out, with opposite sides and the expected point sequences, including each intersection followed by its pair point. For an open polyline crossed once, it should check that two pieces share the crossing point and that the final vertex ends up in the second piece. Running the same assertions against the existing behaviour first gives a baseline that the renamed code has to match.